The item pickup component grants loot in two places. The trigger pickup path carries its own copy of the database-versus-local grant logic, including the pickup stat, the legendary achievement and the tutorial reward. That copy can drift from the shared grant routine. I want one grant path used everywhere, with behaviour exactly as it is today, so that future fixes to granting only need to be made once.

In the trigger pickup branch, after the robot sound plays, the code makes its own grant decision. If SocketManagerV2.ZENRELORSockets.DatabasePickUpSystem is on, tutorial pickups call PickUpItemReward. Other pickups increase the "PickUps" stat by 1, unlock "LegendaryFound" when RarityId equals 4, and call PickUpItem. Otherwise it falls back to MyLoot.AddSpecificItem with RandomType, RandomItem and RarityId. Further down the class, GrantItem probably holds the same branching: its non-tutorial branch has the same stat increase and the RarityId == 4 achievement check. I need to confirm that GrantItem also covers the tutorial reward call and the MyLoot fallback with the same arguments before I replace the inline block with a single call to it.

I'm calling the existing routine rather than keeping the inline copy, because the two copies are already identical in intent, and keeping both invites drift. The explanatory comments on tutorial claims and on rarity 4 live only in the inline copy, so I'll move them into GrantItem so they aren't lost. Ordering stays the same: the grant still happens after the sound and before the collider is disabled. A test should pin that a trigger pickup still increments "PickUps" exactly once for non-tutorial items and never for tutorial ones. It should also check that rarity 4 still unlocks the achievement, and that with the database system off the item still lands in MyLoot.